The policy screen has no way to submit a policy. A user fills in the form, attaches files and picks agents, but cannot send it. The screen should upload the attachments and send the policy with the chosen agents. It should close once the server accepts it, and show an error message if the server does not.

The view model already holds a _submitPolicy field, probably an async command or use case. It takes the view model and a completion callback that reports whether the server added the policy. What is missing is a public entry point that the platform screens can bind their submit button to. I am adding SubmitPolicy. It runs _submitPolicy.ExecuteAsync with this and handles the boolean result. On success it calls Navigator.GoBack(), so the user returns to wherever they came from. On failure it shows "Unable to submit policy" through DialogService.ShowMessage, using AppResources.Error as the title. Leaving the screen open on failure keeps what the user entered, so they can retry.

I keep the upload and the request inside the existing command instead of repeating them here. I still need to check that the callback runs on the UI thread before it navigates or shows a dialog. The Android and iOS screens need wiring to call this method. Tests should pin down that true leads to GoBack with no dialog, and false leads to the error message with no navigation.